A client record that has been marked inactive can still authenticate. It gets a token through username and password, and it gets one through an access key. Deactivated clients should be refused at both entry points, so that switching a partner off actually cuts their API access.

Right now GetClientUserLoginInfoQueryHandler looks up the client with SingleOrDefaultAsync, matching on APIUsername and the MD5 hash of the password. IsActive is never checked, so an inactive client is found and treated like any other. The access-key handler has the same gap. It loads the client by Id and rejects only a missing client or an expired generateTime. The simplest fix for the password path is to add c.IsActive to the lookup predicate. An inactive client then comes back as null and takes the same failure path as bad credentials. That avoids a second branch and a distinct error, which could reveal that the account exists. In the access-key handler the client is already loaded, so I'll add !client.IsActive to the existing rejection condition.

A test should deactivate the demo client, then check two things. Signing in by password should fail with FM401 and no token. A valid, unexpired access key for client 1 should get Unauthorized. The test needs to reactivate the client in a finally block so other tests sharing the factory aren't affected.